In the orders view, the local that holds each good's capped gratitude is named `owned`. That reads like a count of goods in stock, which the code also tracks as `have`. The name should say what the value is, so that later edits to the gratitude sum do not mix it up with stock counts. Behaviour stays the same.

In this loop, `have` is the stock count: `stock.Have(id)` plus `Data.Alchemy.Elsewhere`. Next to it, `owned` holds `Mathf.Min(need * per, t.LikesLeft.Value)`, the gratitude one good gives, capped by what is left this week. The name `owned` points to possession, so a reader can easily take it as another stock figure. It is also close to `owed`, the running sum it feeds. I'll rename it to `gratitude`, to match the `Gratitude(...)` formatter it is passed to and the nearby comments, which already call it gratitude.

This is only a rename within the one local scope. It touches the declaration, the `"+" + Gratitude(...)` cell, and the `owed +=` line. The name `gratitude` differs from the method `Gratitude` only by case, so C# resolves them without clash. The logic does not change: each good is still capped on its own, and the sum can still exceed the cap. Existing tests on the row text and on `owed` should pass unchanged. No new test is needed.